The CSV import code for companies, actions and contacts is hard to read because its variable names say nothing about what they hold. Generic names like "obj", "Obj" and "C" are used for companies and contacts, and the database-layer parameter of the setup method is called "GSM" even though it is stored in the m_GP field. Anyone following the import loop has to keep working out which object is which. The names should say plainly whether a value is a company or a contact. Import behaviour must stay exactly the same.

This class parses delimited lines into a CCompany, a CAction and a CContact, then writes them through the LibSQL_YODA instance held in m_GP. The logic is fine. The naming is what gets in the way. Set takes a parameter called GSM and assigns it to m_GP. InsertCompany calls its company argument Obj. CompanyFromText and ContactFromText both build their result in a local called obj. The main import loop holds the parsed company in Obj and the parsed contact in C. In that loop Obj is also reassigned midway, from the parsed company to the database row returned by GetCompanyByName or GetCompany, so a name that says what it is matters most there.

I'll do a pure rename. GSM becomes GP to match the field it feeds. Every company-valued Obj or obj becomes Company, and every contact-valued obj or C becomes Contact. I'm keeping CompanyPointed and CompanyContact as they are, since they already describe their roles. I don't want to restructure anything while renaming, such as splitting the reassigned company variable into a parsed value and a stored value. That would be a behavioural refactor mixed into a readability change and would make review harder. Keeping to renames means the comparisons, the merge branch on CConfig.ImportSocietes, the skipped fields, the CutString lengths of 48 and 24 and the error messages all stay exactly as they are.

The C# scoping rules are the main risk. A local can't share a name with another local in an enclosing or overlapping scope. In the import method, Company is declared inside the per-line block and Contact inside the nested if (Company != null) block after it, so they don't collide with each other. Before building, I need to check that nothing else in that method, or in a wider scope around it, already declares a local called Company or Contact. I also need to check whether the class has a static member or nested type with either name, because a new local would silently shadow it. The variable names differ from the type names CCompany and CContact, so type references are unaffected. Inside the conditional expression that reassigns Company, reading Company.Nom before the assignment still evaluates the old value, just as Obj.Nom did.

Renaming the Set parameter from GSM to GP changes the public parameter name. Any caller that passes it as a named argument would stop compiling, so I'll search the project for that before changing it. Positional calls are unaffected. InsertCompany is private and static, so renaming its parameter only touches its own body.

Nothing else should need to change. Each method's references are updated together: field assignments, the CutString calls that read back Contact.poste, tel1, tel2 and listes, the null checks, the return statements, Action.id_societe = Company.id and Contact.id_societe = CompanyContact.id. I'll make sure I don't leave any stale reference behind. The compiler will catch most of those, but a rename that accidentally binds to some other symbol in scope would still compile, so that needs a careful read.

Since the intent is zero behavioural change, the useful test is a characterisation test run before and after. Import a small CSV through the import loop and check the stored companies, actions and contacts. The test should cover a line with the Groupe column on and off, a contact whose poste goes past 48 characters and phone fields past 24 to pin truncation, and merge mode with a repeated company name to check that nDouble counts it and the action attaches to the existing company's id. A line that fails to parse should still produce the same error text. Identical results on both sides show the rename is safe.